ExploreDataManager's native handles have no declarations. Its static initializer looks up the level-data field and the LoadData, LoadFile, GetLevelData, GetExploreData and constructor methods, but nothing holds the results. The class needs storage for each handle so the wrapper builds and its calls reach the native side.

The static constructor of ExploreDataManager first sets the class pointer and then resolves each member against it. The results probably go to names like NativeFieldInfoPtr_levelDataDic and NativeMethodInfoPtr_GetLevelData_Public_Static_LevelData_PlantType_0, and the wrappers read those names. This part of the partial class doesn't declare any of them, so the type likely fails to compile. Many sibling proxy classes (Preview, TalentDatas, the Lantern shooters, CabbageNut) declare their handles as private static readonly System.IntPtr fields.

I'll declare one private static readonly field per handle. They are written only during type initialization, so readonly fits. I'll spell the type System.IntPtr because I can't count on a using System directive in every file. Before adding them I still need to check that no other partial of ExploreDataManager already declares these names, or the build will hit duplicate-member errors. I also need the names to match the static constructor and the wrappers exactly. A test should confirm the assembly builds, and that after type initialization each handle is non-zero and GetLevelData and GetExploreData call through without failing.